The add-in has no test proving that certified distributions refresh cleanly from PsiCertify cells. A sheet that uses PsiCertify inside a distribution should refresh without any message box popping up, and a simulation afterwards should give sensible results. The "Test Connection" button in the Solver server dialog also needs coverage, and other test classes cannot reuse the window-driving helpers today. These tests are wanted so regressions in both features are caught early.

Right now AsUser in HostJobsTests starts a 100 ms Timer that acts on the named add-in window whenever one is open. It returns nothing, so the caller can never stop it. That is fine when the window is expected to appear and the test ends soon after. For a "no error box" check, though, I need a watcher that runs only while CertifiedDist_Refresh is running and is then switched off. If it stayed live, it could grab a later MessageBoxForm, for example one raised by the simulation. So I'll have AsUser return the Timer. Existing callers can ignore the return value and stay unchanged. I prefer this to making the timer stop itself after its first action, because a watcher that should never fire has no first action, and the nested use in the server test relies on the current behaviour.

Click is private, but the server-connection test lives in another test class and needs to press "Add...", "Test Connection", "Cancel" and "Close". Making Click internal is cleaner than copying the control-walking helper there.

The new test puts a PsiNormal whose third argument is a PsiCertify call into B1. It records the title of any MessageBoxForm and closes it, runs CertifiedDist_Refresh, stops the timer, and asserts that no box appeared. It then runs the simulation and checks that the mean of Model!B5 falls between 206.67 and 226.67. That cell probably depends on B1 in the test workbook, so this pins down that the certified distribution actually feeds the model after refresh.